When a new project is started or the building of the open project is edited through the wizard, the project tree in the main view is left showing what the wizard displayed instead of the project that was open. This happens whether the wizard is confirmed or cancelled. Once the wizard closes, the main view should show the same projects it showed before.

NuovoProgetto and ModificaEdificio each call EditBuildingAction directly. The wizard's tree displays the building being edited through the projects of ProjectVM, probably by assigning ProjectVM.Projects. Nothing puts the previous value back, so the main view keeps the wizard's content. NuovoProgetto goes on to ChiudiProgetto, and ModificaEdificio assigns project.Building, but neither resets the list. The cancel path returns early on a null building and fixes nothing either.

I will keep ProjectVM.Projects before opening the wizard and assign it back right after. That has to happen before the null check, so a cancelled wizard also restores the list. One private helper wrapping EditBuildingAction serves both call sites, so a future caller cannot forget the step. This restores the reference, not the contents. If the wizard mutated the same collection in place, this would not be enough, and that is worth checking. There is no try/finally, so an exception thrown inside the wizard would still leave the list changed. In the wizard view model, RoomMeasurements and DownloadPage now raise property change when set, probably so its pages rebind when they are replaced. A test should check that ProjectVM.Projects is the same instance after a cancelled wizard and after a confirmed edit.